The front-row burden view no longer matches the graphics control's zoom and polyline type names, which have been consolidated into fewer, clearer values. The view should build against them, keep its orthographic plan view zoomable, and still draw each level's contour.

Right now the front-row burden view sets glControl.Zoomable to ZoomMode.Window. In DisplaySingleLevel it builds each level's contour as a PolylineClass of type PolylineClassType.Line, placed on the LAYER_FRONT_FACE layer. The other viewer forms use the same property and constructor with a spread of names, such as Normal, AllDirection, Both, BOTH, XY, simple and Poly. That spread probably comes from the enums having been reduced to one zoom value and a Polyline/Polygon pair, so the old names no longer line up. I am moving every form to ZoomMode.Full rather than keeping per-form variants. This view is orthographic and gets sized later by SetupViewport, so full zoom suits it.

For the contour I choose Polyline rather than Polygon. Whether level.Contour is closed still needs a look. Polyline draws the points exactly as given, as Line did, and does not add an implied closing edge. I will check that the project builds, that zooming works in this view, and that each level's contour still renders through all its points on the front-face layer.